On several account pages — this view model, Post Dated Checks, Contract and Turnover Fee, and the outstanding balance page — any failure while loading data or opening a download link is silently swallowed. The spinner stops and nothing else happens, so the user can't tell a failed load or a dead download button from an empty account. Failures should instead surface as an alert, titled with the page's title and showing the error message, while the busy indicator still clears as it does today.

In this view model, OpenDownloadCommandAsync builds a direct link and calls OpenBrowser inside a try. The catch takes a bare Exception, sets IsBusy to false and does nothing more. The XML doc even records that any failure "is swallowed; the only effect is that the busy flag clears." The second async method, further down, behaves the same way. Its comment says IsBusy is cleared on both paths. So the cause is simply a catch that does nothing beyond clearing the busy flag. The busy flag is handled correctly, but no error information reaches the user.

The view models are constructed through the same base with injected services. I'll add Prism's IPageDialogService to the constructor, keep it in a readonly field, and in each catch capture the exception and await DisplayAlertAsync(Title, ex.Message, "Ok") after clearing IsBusy. Clearing IsBusy first matters, so the spinner isn't left over the alert. I'm not adding a base-class helper, because the other pages are getting the same explicit change and the constructors already list their dependencies individually. The doc comment needs rewording so it no longer says the failure is swallowed. The sibling view models get the same treatment. This file may need a using for Prism.Services if it lacks one. Any tests or manual construction of these view models will need the extra constructor argument, and the container should resolve it already, though that's worth a look.

A test should inject a mock dialog service and make the link builder or the browser call throw. It should assert that IsBusy ends false and that DisplayAlertAsync is called once with the page Title, the exception's message and "Ok". It should also check that the success path raises no alert.